The import-confirmation view model's [Reactive] properties (Selected, Choice, WorkfileLibrary, WorkfileToImport) need to work with the ReactiveUI source generator that the view models now rely on. As written they have their own bodies and are not partial, so they cannot get generated change notification. Bindings in the import dialog depend on these properties raising PropertyChanged when set.

Today each [Reactive] property in ConfirmWorkToImportViewModel is an ordinary auto or field-backed property. Some spell out `get => field;` and mark the setter with `[MemberNotNull(nameof(field))]`, all with a `null` initializer. The generator that fills [Reactive] properties on ReactiveObject subclasses (ViewModelBase now derives from ReactiveObject) only implements partial property declarations. A property with its own getter body leaves it nothing to implement, so nothing raises notifications. I make each one a `partial` declaration with bare `get; set;`, and keep the initializers and the class's existing `partial`.

The MemberNotNull attribute on the setters stays. Without a body, `field` is probably no longer in scope for `nameof`, so I pass the literal "field" instead. I add an explicit System.Diagnostics.CodeAnalysis import, as InlineEdit and FlyoutToMoveViewModel get. Choice has no attribute and only needs `partial`. A test should pin that setting Selected, Choice, WorkfileLibrary and WorkfileToImport raises PropertyChanged with the right name, and that each starts as null.